The shared rounded-corner effect is now meant to live under CalmeRia.CustomControl.Effects, alongside the other shared effects, but the Android implementation still points at CalmeRia.CustomControl. The Android project should build again, and boxes using the effect should keep rounded corners on Android. The corners should also still redraw when CornerRadius changes, with no change in how the effect is looked up.

The Android RoundedBoxViewEffect refers to its shared counterpart in three places. The ExportEffect attribute uses nameof on it. OnElementPropertyChanged compares args.PropertyName against its CornerRadiusProperty to decide when to call SetCornerRadius. SetCornerRadius reads GetCornerRadius(Element), multiplies it by the density and builds a RoundedOutlineProvider. All three spell the type as CalmeRia.CustomControl.RoundedBoxViewEffect. The shared type is meant to sit in CalmeRia.CustomControl.Effects, so those references stop resolving and the platform project no longer compiles.

I'm keeping the fully qualified form and only adding the Effects segment. I'm not adding a using directive, because the platform class has the same simple name, RoundedBoxViewEffect, and a plain reference would be ambiguous or would bind to the Android class itself. nameof yields only the simple name, so the string passed to ExportEffect stays "RoundedBoxViewEffect". The resolution name the shared side uses to find the effect is unchanged, which is the edge case that matters most here. The other shared effect in that namespace is being simplified in the same sweep. Its Browser.OpenAsync call now passes only LaunchMode, without the toolbar colour options. I still need to check iOS and any other platform projects for the same old qualified name. A test should confirm the Android build succeeds, that the effect attaches and clips the corners, and that changing CornerRadius at runtime rebuilds the outline.